Config subscriptions (Xray-style JSON outbounds, sing-box outbounds and mihomo proxies) copy a server address straight into the share line they produce. If the address holds characters such as '@', '/', '?', '#', a backslash, a space or a control character, the resulting line reads back with a different host, port or query than the config stated, and the node is quietly wrong. Such an address should make the whole subscription fail with the usual CONFIG_SHAPE fault, the same way a malformed host already fails on the other link paths. Empty sing-box and mihomo servers should still be skipped, not rejected.

Today the Xray shadowsocks and socks/http extractors read the host with String(server, "address"). The sing-box outbound path reads String(o, "server", "") and the mihomo path reads String(proxy, "server", ""). Each value is then put into a URI-shaped line. String only checks that a value is present. At least some of these lines are built by hand rather than through UriLine; shadowsocks, for instance, assembles its own base64 userinfo. So the host goes in verbatim. An address like "a.example.com@b.example.com" turns the first part into userinfo, and "a.example.com/?" or "a.example.com/#" ends the authority early.

I want one small reader that behaves like String but refuses the characters that would break the authority part of a line. Those are any control character and '/', '\\', '@', '?', '#' and ' '. It throws Fault("CONFIG_SHAPE"), which matches how bad shapes are already reported, and the comment will say it refuses a host the way UriLine does. I'll check that UriLine's rule really refuses the same set, because that is the intent. Escaping the host would be the other option, but a host with these characters is not a real server name, and silently changing it would hide a broken config. I call the reader at the four host reads instead of adding checks in each caller. The wireguard branch takes its host another way, so I leave it alone here.

Edge cases: the fallback "" must still pass the check, so an absent or empty server keeps returning null and skipping the outbound. Where no fallback is given, a missing address should still fail the way String fails now. I deliberately don't refuse ':' because bracketed IPv6 literals need it. Percent signs and other characters are also left alone, to stay close to what UriLine accepts.

Tests belong in the CoreParserTests fault table, each expecting CONFIG_SHAPE. I'll add an Xray socks server whose address contains '@', an Xray shadowsocks server with "/?", and a sing-box tuic outbound with "/#". Together they cover a hand-built line, the socks/http path and the sing-box path. A mihomo proxy with a bad server would be worth pinning the same way. The existing passing cases should keep passing, which shows ordinary hostnames are untouched.